A test confirms that the log-erase screen's summary list empties when the user confirms. It never checks that the device log is actually cleared. After a confirmed erase, listing the sessions again should return none, so the test proves real erasure and not just a cleared screen.

The test currently waits on `FormsHost.RunUntil` for `screen.Summaries.Count == 0`. It asserts that this happens exactly when `confirms` is true, then closes the screen. That only proves the view model dropped its list. It does not prove the erase reached the simulated device. A screen that clears its collection without erasing would still pass.

When `confirms` is true, I'll re-extract sessions from the device with `DeviceType == 2`, using its `LogExtractor.ExtractSessions` with `Communicator.Instance` over `UpgradeMethods.BLE`. I'll collect each `LogSession` and flag completion in the observable's completed callback. `SpinWait.SpinUntil` with a 5000 ms limit covers the asynchronous completion, and the subscription is disposed in a using block. Then the collected sessions must be empty. The cancel case is skipped because only a confirmed erase is meant to clear the device log.